There is no automated check that a certificate issued from the financial record screen reflects the taxpayer's real situation. A taxpayer with an overdue, unpaid collection should get a positive certificate of debts (type 02). The saved record should carry type 2 and an authentication number that begins with the year. Once the debt is paid, the type lookup for that taxpayer should return the negative certificate instead. This flow is important for users and easy to break, so it needs an end-to-end test in the UI suite that exercises the real screens and the database.

The UI test class already has helpers for this scenario. AbrirJanelaPrincipal opens the main window, ArrecadacaoDoContribuinte seeds a collection, FichaComArrecadacaoEscolhida opens frmCadFichaFinanceira with that collection selected, NoDialogo intercepts a modal form, and Consulta/Executar talk to the database. The ficha has a btnNovaCertidao button that opens frmCadCertidao, which probably fills txtTipoCertidao from the taxpayer's situation when it loads. No test covers that path, so I am adding one next to the existing facts.

I seed collection 1071 with 55, overdue since 2015 and unpaid. The certificate logic probably depends on Parametros_tributos (qt_diasvenccertidaocontribuinte), so I insert a row for the CNPJ only if none exists. That way I don't conflict with rows another test may already have created. Inside the dialog callback the type may not be filled yet at first, because it is read during load. I poll txtTipoCertidao up to 100 times with Processar(50) until it is non-empty, and only then read it and click btnConfirmar. If confirming leaves the form open, for example because a message appears, I close it so the test doesn't hang.

The assertions check that the captured text equals "02 - CERTIDÃO POSITIVA DE DÉBITOS". The failure message includes the messages read, so a wrong type or an error dialog is visible straight away. In the database there must be exactly one Certidao row for contribuinte 1071, with tp_certidao 2 and nu_autenticacao starting with dt_ano. For the reverse case I don't go through the UI again. I set vl_pago = 55 on the 2015 parcel and call Certidao.ConsultarTipoCertidao with a Hashtable of nu_cnpj and sq_contribuinte. It should return "01 - CERTIDÃO NEGATIVA DE DÉBITOS". Calling the class directly is enough to pin the decision logic without a second round of dialog timing.

Finally, no message read during the test may start with "Erro". The finally block closes the ficha and the main window, so a failure doesn't leak windows into later tests. The taxpayer sequence 1071 should be unused by other tests, which I still need to confirm in the rest of the file.